In the process function's reconfiguration code, the local that holds the integer-digit count of the target width is named as if it came from the input range. It is actually computed from the output range ends. The misleading name invites mistakes when the sizing logic is read or edited, so it should say what it holds. Behaviour must not change.

The code takes the larger of XMath.Integerbits(outputLrv) and XMath.Integerbits(outputUrv), adds outputDecimals, and passes that width with outputUnit to TargetVar?.Reset. The comment above it speaks only of the larger range end. The variable carrying this count, though, is called inputIntegerbits. Anyone reading the call would assume the input range sets the width of the target variable. I rename it to outputIntegerbits and use the new name in the Reset call. The expression stays the same and so does the ensuing Clear().

This is a pure rename of a local, so nothing outside the method depends on it. I can't see any other use of the name in the method, but I'll still check. There is no new edge case: NaN ranges, negative ends and the null TargetVar path behave as before. A test could pin down that after reconfiguration the target width equals the larger output integer-digit count plus outputDecimals, with unit outputUnit. It should still hold after the rename.